The IntPower control throws if its power property is bound to null or reset to null, for example while a data context is switching. It should accept no power object: detach from the old one, keep its current limits, and not crash.

Right now OnPropChanged assigns e.NewValue as IntLaserPower to user.Param and then reads user.Param.Power.MinValue and MaxValue to set value.Minimum and value.Maximum. The Param setter unhooks Item_OnUpdateData from the previous param's OnUpdate, stores the new value, subscribes to its OnUpdate and refreshes at once. With null, both paths dereference it, so a null binding throws. The existing comment even treats this as a requirement, which is what I want to get rid of.

I'll keep the unhook step as it is and return early in the setter once param is null, so the old object is still released and nothing is subscribed or refreshed. OnPropChanged returns after the assignment when Param is null and leaves Minimum and Maximum untouched. I prefer that to resetting them to some default, since no default appears anywhere here. The comment also changes to say this. Tests should check that setting null after a real power object does not throw, that the old object's OnUpdate no longer reaches the control, and that the limits stay the same. They should also check that assigning a new object afterwards subscribes again and updates the limits.